The shared code in the FirstScreen Common namespaces spells exception and thread types as partially qualified `System.` names. As more shared code comes into the build, those names are at risk of resolving to something other than the framework's System namespace. That could break compilation or make a catch clause bind to the wrong type. Every framework reference should mean the real System types, whatever sits in the enclosing namespaces.

In this file, the connection-type check, the online check and WiFiStatus catch `System.Exception`, `System.InvalidOperationException` and `System.NotSupportedException`, and WiFiLevel throws `new System.Exception` for an unexpected RssiLevel. The code sits inside `Tizen.Tv.App.FirstScreen.Common.Util`. The compiler looks up a leading `System` through each enclosing namespace, Util, then Common, FirstScreen, App, Tv and Tizen, before it reaches the global one. So a namespace or type named System at any of those levels wins. That is probably what happens as the project pulls in shared CoBA code; one utility now imports `Tizen.TV.Service.CoBA.Common`. Adding a `using` alias would not help, because the enclosing-namespace lookup happens first.

The narrowest fix is `global::System.` at each partial reference. I am doing the same in the sibling utility, manager and Common files, including the Thread construction, Thread.Sleep and DirectoryInfo. Bare names that rely on `using System;` are unaffected. Behaviour must not move: the catch order stays specific-before-general, and the invalid-RssiLevel throw must still land in WiFiStatus's general handler. A test should pin down three things: WiFiStatus still returns WifiNoSignal for InvalidOperationException, for NotSupportedException, and for an out-of-range RssiLevel. A clean build is the other check. Other files may still use the partial form and need a search.